In split-screen battles, when a hidden card turns out to be a skull, the flip animation plays on player 1's copy of the card even on player 2's turn. Player 2 never sees their own card flip, so the two views disagree. Each player's screen should show the flip.

When a delayed draw reveals a type-2 card in split screen, BattleUpdate looks up cardObj at [delayDrawX, delayDrawY] and plays "flip" on it. That index is always the first player's grid. Split screen keeps a second copy of the board for player 2, which is probably offset by 10 in x and 6 in y per turn, so player 2's copy is never touched. The fix is to apply the same turn-based offset the other split-screen lookups seem to use. I don't want to add a separate branch for player 2, and I should still check that turn really is 0 or 1 at this point.

For the test, the round that ends in a skull win for B already exists. I split the look output on "cards seen by Split camera 2:". In setting "4", which is split screen, I assert that the count of "turned, <x> skull" entries before the split equals the count after it, so both cameras show the turned skull.